In the card-code replication routine, the data reader that looks up `no_carte` in `codecarte` is named `reader1`, with a numeric suffix that suggests a second reader exists when only one does. Give it a plain name so the method is easier to read and maintain.

The method runs one query against `codecarte`, filtered on `no_code` escaped through `_EchappeSQL`. It wraps the result in a `DataVega`, loops over the rows, and keeps the last `no_carte` that differs from `noCarte` in `newNoCarte`. The reader is closed in a finally block. Because there is only one reader, the suffix in `reader1` is noise. I'll rename it to `reader` everywhere it appears: the declaration, the `Read` loop, both `GetString(0)` calls, and the `Close` in the finally. Behaviour doesn't change.

Before settling on `reader`, I still need to look through the rest of the method and confirm nothing else in scope already uses that name, since a clash would either fail to compile or shadow another variable. Nothing outside this block refers to `reader1`, so no other file needs editing. No new test is needed; the existing replication behaviour should simply hold.